The mini-game timer bar and time text don't always change colour at the halfway and quarter marks. When the level time doesn't divide evenly by two or four, the colour shifts never happen. They should trigger reliably for any level length.

The timer compares `timeSecond` against `levelTime / 2f` and `levelTime / 4f`. The halfway check tweens `moveTimeIamge` to `middleColor` and recolours `textTimeMiniGames` and its `Outline`. The quarter check tweens the bar to `endColor`. `timeSecond` is probably a whole-second count. When `levelTime` is odd, or not a multiple of four, the float quotient has a fractional part, so the equality never holds and the tweens never start. Comparing equal floats is fragile here anyway. I'll cast each quotient to `int` so it becomes a whole-second threshold that `timeSecond` can actually reach. The cast truncates toward zero, so a 15-second level switches at second 7 and its quarter mark at second 3.

I'm keeping the exact-match style rather than switching to a `<=` test. Presumably that way each tween starts only while `timeSecond` equals the threshold, instead of for the rest of the countdown. I still need to check how `timeSecond` and `levelTime` are declared elsewhere. I also want to confirm whether the same pattern appears in other timer code. A test should cover an odd `levelTime` such as 15, with the halfway colour firing at 7, and an even one such as 10, with the changes at 5 and 2.